The market watch grid in the ticker plant UI can stop refreshing for good. If a reply comes back malformed, or a price cell is empty, the callback fails silently, the refresh timer is never restarted, and later rows are not formatted. Double-clicking any cell, not just Description, also makes the next timed refresh go out as a detail request. Refreshing should start once the form is set up and keep running after a bad reply, with the failure logged. Empty price cells should show blank, and only a Description double-click should open detail.

In the callback that handles a server reply, each price column of each row (best buy, best sell, last traded, previous close, net change, percent change, open, high, low) is checked for zero and blanked to DBNull. The check runs Convert.ToDecimal on the cell's ToString(). A DBNull cell gives an empty string, and Convert.ToDecimal throws on that. So one row that already has a blank price throws out of the loop, and every row after it is left unformatted. A small helper that returns zero for a null or empty string fixes this. The row's existing branch then blanks the cell again, which does no harm. I leave non-numeric text throwing as before, and I update the comment so it says exactly that. Whitespace-only text still throws too. I am not widening that here.

The larger problem is the catch at the bottom of CallBackOnMainThread. It is empty, and m_objRefreshTimer.Start() is called only on the success path. Several failures land there: a first reply with only one table (Tables[1] is read without checking Tables.Count), or an empty MaxDateTime in the update branch. Any of these leaves the timer stopped, and the grid freezes with no trace. The catch should log through CErrorLog.WriteLog with the form name and method, matching how other handlers in the file report errors. It should then start the timer again. I am choosing to restart in the catch rather than move Start into a finally block. The success path already starts the timer at a specific point inside the data branch, and I do not want to change when that happens. Calling Start on a timer that is already running is probably harmless, but I should confirm what type m_objRefreshTimer is. The comments on the single-table case, the MaxDateTime case and the restart point need rewording so they no longer say the timer stays stopped.

One consequence: a reply that fails every time now gets retried and logged on every tick, where before the form simply went quiet. That is the intended trade-off. A visible, repeating log entry is better than a silent freeze. It does mean the log could grow if the server keeps sending bad data.

I also want the refresh cycle to begin as soon as the constructor finishes its setup, after the grid location and form size are recorded. That way the form does not depend on some other path to start it. StartRefreshTimer is the helper I intend to call there. I still need to check what it does, and make sure that starting the timer this early does not fire a callback before the dataset and controls it uses are ready.

In the cell double-click handler, m_bIsDetailForm is set to true for any double-click on a valid cell, but a detail request is sent only when the column is Description. A stray double-click elsewhere therefore turns the next timed refresh into a detail request. Setting the flag inside the Description check fixes that. The separate issue of reading table 0 by the grid row index, which is only right while the grid is unsorted, stays as its comment describes. It is out of scope here.

Tests should cover four things. First, a dataset where one row has a DBNull best buy price is formatted in full, including the rows after it. Second, a first reply with only one table produces a log entry and leaves the timer running. Third, an empty MaxDateTime does the same. Fourth, double-clicking a non-Description cell leaves m_bIsDetailForm false, while double-clicking Description sets it and sends the request.